The test helpers repeat themselves. Several tests read scene JSON files by hand, joining `Game.Scenes` with a name and `.json`. The hazards test also computes the plank's screen point twice. The tests should read more simply and load test scenes one consistent way, so that future tests don't copy the boilerplate.

Today the hazards test calls `Game.Screen_Point("Plank")` once to grab the plank. It calls it again to set `Input.mousePosition` 20 units below the plank. I compute it once into a local `plank` and reuse it. That removes the repeated lookup and states that the mouse offset is relative to where the grab happened. If the plank moves after the grab, the old second call could give a different point; using the grab point is what the test intends. Assertions stay unchanged.

Alongside this, `Load_Level_With` and the decor and bonus tests all build `Path.Combine(Scenes, name + ".json")` inline. I factor that into a `Game.Load_File(scene)` helper that adds the file's objects and runs two frames. It does not reset or load scene 4 the way `Load_Level_With` does, because the bonus tests call `Host.Clear()` and reload without a fresh start. The bonus tests then no longer need `using System.IO`. The existing tests passing unchanged in behaviour is the check.